In GameClearPopup, a coroutine name is misspelled ("Bounus" instead of "Bonus"), and a local variable called dataItem actually holds the number of rank entries to display. Both names mislead readers. They should be corrected so the code reads clearly, with no behaviour change.

The popup starts a coroutine named SetBounusInfo, a misspelling of "bonus". Further on, a local called dataItem starts at zero. It is set to the length of rankData.ranks, and incremented once more when rankData.Rnk exceeds 10, probably to make room for the player's own entry below the top list. It then bounds the loop that instantiates objRankItem rows. The name dataItem hides that it is a count of rank rows. I'll rename the coroutine to SetBonusInfo at both its declaration and the StartCoroutine call, and rename the local to rankCount.

This is a pure rename, so the null checks on rankData and rankData.ranks and the Rnk > 10 condition stay as they are. The coroutine is private and started by direct method reference rather than by a string name. Still, I should search the project for any string-based StartCoroutine or other use of "SetBounusInfo" before renaming. Testing only needs to confirm that the popup still builds the same number of rank rows and shows the bonus info as before.